In SFXManager.PlaySound, the looked-up audio clip is held in a one-letter variable named `s`, so it reads like a string rather than an AudioClip. Give it a descriptive name so the method is easier to follow, and keep its behaviour exactly as it is.

PlaySound declares an AudioClip called `s` and fills it through soundList.TryGetValue when keyName is not null or empty. It then passes it to Audio.IsSFXPlaying, and to Audio.PlayFX with GameOptions.SFXVolume multiplied by modifierVolume. Because keyName is a string, the bare `s` reads like a string too. That makes the forceOnlyOneSFX check harder to scan than it needs to be. I'll rename it to `clip`, which matches its type and its role.

This is only a rename inside the method. I could also tidy the redundant `forceOnlyOneSFX &&` in the condition or switch to an inline out variable. I'm leaving both alone so the change carries no chance of altering behaviour. The variable is local, so no callers or other code need touching. Nothing new needs testing. Existing checks should still show that unknown or empty keys play nothing and that a clip already playing is not started again when forceOnlyOneSFX is true.